The cabinet description gives no way to know how many points the busiest data group has to shift per scan line. Each module spreads its point table over its own data groups, and several modules can feed the same cabinet data group. Callers need that per-group load summed across modules and the worst case returned, so they can size or check timing for a cabinet.

The cabinet class already carries ModuleInfos plus the module decoder chip settings, but nothing collects scan-point load per cabinet data group. I am adding a method to this class that walks every module, divides TotalPointInTable by the module's group count, and adds that share to each cabinet data group its ModuleGroupInfoArr entries point to via DataGroupInCabinet. It then returns the largest sum. Keying a dictionary by DataGroupInCabinet handles groups that are sparse or unordered. I don't size an array from a guessed maximum group count.

Edge cases: ModuleInfos may be null, and so may a module or its group array. A group may be null or have a negative DataGroupInCabinet. All of these are skipped. DataGroupCount may be zero or less, so I fall back to the array length, with a floor of 1 so the division cannot fail. Integer division truncates, and that is probably acceptable. With no modules the result is 0. Callers in other files probably need wiring. Tests should cover two modules sharing one group, uneven groups, null entries, and the empty cabinet.